The Desk code carries leftover clutter that makes it harder to read: a delegate declared as null and assigned on a separate line, and redundant `this.` qualifiers on the window field. The behaviour should stay exactly the same, and the code should read plainly.

In the inline editor, `finish` is declared as `Action<bool> finish = null;` and assigned a lambda a few lines later. That two-step form is only needed when a lambda refers to itself. As far as I can tell, `finish` does not refer to itself; its body clears `finishLine` and saves. I can collapse it into one declaration with the comment kept above it. If the body did reference `finish`, the compiler would reject the single-statement form, so the build itself tells me whether this is safe. In the label drag handlers, `e.GetPosition(this.w)` becomes `e.GetPosition(w)`.

This only holds if no local or parameter named `w` shadows the field inside those lambdas. I need to check the enclosing method before removing `this.`, because a shadowing local would quietly change which element the position is measured against.

This is part of a wider tidy-up across the partial class. Redundant loop-variable copies and other indirections go the same way in the other files. No behaviour changes. The existing self-tests that drive the drag and the inline save should pass unchanged.